After a hydronic calculation, swapping a pipe accessory to the computed size can land on the wrong type. A family with types named "DN_250" and "DN_25" can get the DN_250 type when the result is 25 mm. The matched type's DN should be exactly the calculated diameter.

Right now the type to swap to is found by taking the family's symbols and keeping the first whose Name contains "DN_" followed by resultDiameterMillimeters formatted with "G". A substring check has no end boundary, so "DN_25" also matches "Valve DN_250". Which type wins then depends only on the order that GetFamilySymbolIds returns. The existing comment even admits the problem. I want the number to end where the name's digits end. A regular expression with a negative lookahead for another digit does that, and it still lets any suffix follow, such as a space or letters. A stricter EndsWith would reject such names. The "DN_" prefix and the "G" format stay as they are.

A test should place an accessory whose family has types "Valve DN_15", "Valve DN_250" and "Valve DN_25". It should write back a 25 mm result and check that the type becomes DN_25, not DN_250. The companion test harness probably needs to feed unknown simple accessories through SetCalculationResult so this path is exercised.